The line segment geometry class in QuanoLix cannot do its own basic maths. Its length, parallel offset, point-along-line, distance-to-point and point-on-segment checks all call static helpers and the comparison tolerance on the diagram shape classes, AlfaDiagramLineSegmentShape and AlfaDiagramShape. That ties plain geometry to the drawing shapes, so code that only needs segments, such as the equation solvers or a new presentation object like the matrix, has to depend on the diagram classes. The segment class should work on its own, and its results must stay exactly the same as today.

Today most geometric operations on the segment go through another type. Length calls AlfaDiagramShape.SegmentLength(start, end). The parallel shift converts ±90 degrees with AlfaDiagramLineSegmentShape.DegreesToRadians. The bool overload of GetLinePoint forwards to the static AlfaDiagramLineSegmentShape.GetLinePoint(distance, angle, point). GetPointDistance uses AlfaDiagramLineSegmentShape.DistanceToLine. The point-on-segment check compares against AlfaDiagramShape.Epsilon, both as its default epsilon and in the vertical, horizontal and proportion tests. The class is really a client of the shape classes, even though none of this logic concerns drawing.

My plan is to have the segment class reach these helpers and the tolerance without qualifying them, so they resolve inside its own type hierarchy. Probably they will live on the segment class itself or on a base it shares, not on the diagram shapes. I considered putting them in the new numeric helper class with Xroot, IsSameOrBetween and To2PiInterval. That class keeps its tolerance private, though, and the segment code needs a public Epsilon and these exact signatures. Keeping them next to the segment means the calling code only loses the type prefix.

One point needs care. The bool overload GetLinePoint(distance, bFromStart) will now call an unqualified GetLinePoint(distance, angle, point) in the same class. The two overloads differ in arity and types, double/bool against double/double/AlfaDPoint, so resolution is unambiguous. Still, I must make sure the three-argument version is the static helper and not something that recurses back. The same applies in the offset routine, which calls GetLinePoint(distance, NewAngl, start) and then again for end.

Epsilon must keep exactly the value AlfaDiagramShape.Epsilon has now. Otherwise vertical and horizontal segments, and the proportion test where end.Y equals point.Y or end.X equals point.X, would change which points count as lying on the segment. DegreesToRadians must also keep its sign behaviour, because clockWise chooses between -90 and 90. The diagram shape classes may still need these helpers for their own callers. I need to check whether they keep copies or forward to the new location, so the tolerances cannot drift apart.

Tests should pin behaviour rather than structure. They should cover Length of a 3-4-5 segment, the clockwise and counter-clockwise parallel offsets of a horizontal segment, GetLinePoint measured from the start and from the end, and GetPointDistance with its inSegment flag for points beside and beyond the segment. For the point-on-segment check they should use a vertical and a horizontal segment with points just inside and just outside Epsilon, plus a point equal to an endpoint, where the division guard applies.